In battle, ranged attacks do not work. A player's bullet skill fires, but the bullet passes through enemies without hurting them. An enemy whose attack entry lists a bullet effect never shoots anything; it hits the player at once from any distance.

The quest-end report also sends boss damage that includes overkill, so the total for the boss can go past its HP.

What is wanted: bullets from either side travel and deal damage only when they reach a body. A bullet should hit a given enemy once on entering it. Boss damage should be reported up to the boss's remaining HP.

Right now ActionEnemy never reacts to player bullets. Whatever hit logic ActionPlayerBullet has is reached only through OnTriggerEnter, and for these bullets that trigger path is probably not firing. On the attack side, the enemy builds an AttackData whose m_data is an empty EnemyAttackParam. Because of that, the bullet settings on the SSvEnemyAttack row (b_speed, b_homing and so on) and its effect list are dropped, and the code always goes straight to p.getDamaged(ad). In getDamaged, the full val goes to addBossDamage even when it is far more than the HP left. That is why the reported dm_vls ends up at or above 600 instead of exactly the boss's HP.

For the player's bullets, I won't rely on colliders. In Update, after the existing early return, I'll do a plain distance test. The enemy's body is a sphere centred half a collider height above transform.position, with radius half of getColliderHeight(). When a bullet is inside that sphere, I send the bullet OnTriggerEnter with the enemy's Collider. That reuses the bullet's own hit code (damage, attribute, destroy) instead of copying it into the enemy. A bullet that stays inside over several frames must not hit again, so I keep a list of bullets that were inside last frame and fire only on entry. Each frame I replace that list with the current set, so destroyed bullets drop out on their own. FindObjectsOfType on every enemy every frame is not cheap, but there are few bullets and few enemies. ActionPlayer needs the matching check against ActionEnemyBullet using its capsule's height.

For enemy attacks, EnemyAttackParam gets a constructor that takes the attack row, so effect(EffectType.BULLET) gives real data. If a bullet effect is present, I instantiate the effect prefab at the body centre and call fire on ActionEnemyBullet, passing the player target, the AttackData, and game.isHost(). Then I return, so the hit comes from the bullet and not from the direct getDamaged. Attacks without a bullet effect keep the old immediate path with its host/my-player check.

For boss damage, I record taken as Mathf.Min(val, hp) before subtracting, and pass that to addBossDamage. The other counters (meeting-room amount and addDamage) still get val. I'm not fully sure getDamaged is never reached with hp already at or below zero. If it is, taken could be zero or negative, so that case still needs a look.

A test should place one goblin near the player and one far behind, then fire the equipped bullet skill. It should check that only the near goblin loses exactly the magic damage with the fire weakness applied. It should then wait for the goblin's shooting attack and check that the player loses exactly mpower against mdef, and that the enemy bullet is gone shortly after. In the full quest run, the QuestEnd request should end with dm_vls equal to 600, the boss's HP.